The generated controller classes in the Directory MVC area, such as PublicOperationManagementControllerGenerated and the company profile controllers, carry a lot of using directives they no longer need. These include references to AlneDex.Mvc.Community and ReferenceData MVC namespaces. The extra directives clutter the files and tie them to assemblies they do not use. We want each file to import only what it actually uses, with behaviour unchanged.

The generated controller base for public operation management imports namespaces that nothing in the class appears to touch. Among them are Entities.Enumerations, Framework.Contracting.Contracts, Framework.Exceptions, MvcLib.FlowControl, the Data and Modals element namespaces, MvcBase.Controllers.Models, MvcLib.Services.Security and AlneDex.Mvc.Community.Operations.Models.Generated. The other generated and hand-written controllers in Operations and CompanyProfiles have the same problem, and some directives even appear twice, such as Common.Logging and Services.Common. These imports look like they come from a broad template and not from actual use. The Mvc.Community ones probably keep a project reference alive that these controllers may not need.

I will delete only the directives whose namespaces no type in the file resolves through. I keep the rest, such as MvcLib.Controllers, ViewElements.Triggers, Expressions, TreeModel and System.Web.Mvc. I am not changing class declarations or base types. The risk is that an extension method or a type in the unseen body depends on a removed namespace, so the project has to build cleanly afterwards with no new ambiguities. If these files are regenerated, the generator template probably needs the same trim, or the clutter will come back. That still needs a look. No behaviour should change, so existing controller tests passing is the check.